The Navisworks NWD colour workaround helper does not always put models back the way it found them. If Start fails part way, for example after the selection has been captured but before the transaction commits, Dispose does nothing and the temporary overrides stay in place. Items that had no permanent colour are not cleanly reset. Reading an item's permanent colour can also throw and abort the whole workaround. After Dispose, every item touched should be back to its original colour and transparency, with items that had no permanent override cleared again, even when Start did not finish.

Today Start walks the override list and records each item's original permanent colour and transparency in two dictionaries keyed by value, `_originalPermanentColors` and `_originalPermanentTransparencies`. For colour it passes `itemGeometry?.PermanentColor` straight in. Items with no geometry therefore land under a null key, and the restore loop does nothing special with that key. Transparency already treats a null key as "no permanent override" and calls `ResetPermanentMaterials`. Dispose bails out whenever `_workaroundApplied` is false, and that flag is only set after the transaction commits. So a failure midway leaves the document modified with nothing to undo it.

The colour side has a second hazard. Accessing `PermanentColor` on geometry that has no permanent colour probably throws `InvalidOperationException` rather than returning null. That exception would escape the loop and take Start down. It is exactly the half-applied case that Dispose then ignores.

I will wrap the colour read in a small static helper. It returns null for missing geometry or when the property throws `InvalidOperationException`. Items with a null result go into a separate `ModelItemCollection`, `_itemsWithoutPermanentColor`, instead of a null dictionary key. A `Color` key of null in a dictionary is awkward, and a plain collection maps directly onto a single `ResetPermanentMaterials` call at the start of the undo transaction. For transparency I keep the dictionary but record missing values as -1 rather than null. The restore loop then treats null or any negative key as "reset", which also covers a negative value reported by the API. Resetting materials clears both colour and transparency, so an item reset in either place loses both overrides. The existing comment already says this, and it matches "had no override" semantics.

For the partial-failure case, Dispose should proceed when either the workaround was applied or `_originalSelection` is non-null. A non-null selection means Start got far enough to begin changing state. The recorded originals are filled in the same loop that builds the overrides, so whatever they hold is what needs undoing. The doc comment on `_workaroundApplied` has to change, because it currently promises that Dispose does nothing on failure. Edge cases to consider: an item listed twice goes into `_itemsWithoutPermanentColor` twice, which is harmless for a reset. Dispose with empty collections should still be a no-op apart from the transaction, and the count check avoids a pointless reset call. The `_disposed` flag is still set in finally, so a failed undo is not retried.

Tests should cover four things. An item whose `PermanentColor` throws must not break Start, and must be reset on Dispose. An item with no permanent transparency must be reset rather than set to some value. An item with real original values must have those values restored. Finally, when Start throws after capturing the selection, Dispose must still run the undo and restore the selection.